Two interface members look unused and only add work for implementers. One is the help-button visibility method on the help-capable control interface; the other is the value setter on the user-input control interface. Every implementing control has to supply them anyway. Drop them so implementers carry only what is actually called, and make the interface documentation say what the contract really is.

Right now the help-capable interface declares ShowHelpButton(bool visible) next to HelpTekst, HelpButtonCtrl and GetIniSettingsCtrl. IUserInputControl declares GetValue, SetValue(object) and GetValueChanged. Its summary says GetValueChanged reports changes "since the last read or write," which assumes SetValue is part of the round trip. As far as I can tell neither ShowHelpButton nor SetValue is called through the interface, so every implementing control keeps an implementation nobody reaches. I still need to check every caller before I remove them.

I am removing the two declarations instead of leaving them as optional no-ops, because an interface member that is never called only misleads whoever reads it. Once SetValue is gone, "write" no longer means anything in the doc comment. I will reword it to say the flag tracks changes since it was last reset, which matches the writable GetValueChanged property. Implementing classes can probably keep their methods as plain public members. Any explicit interface implementations of the removed members have to be deleted or made public, or the build breaks. A build is the real test here. I also want a check that GetValueChanged still flips after user edits and clears when it is reset.